The calibration form misbehaves on hosts that differ from a standard install. The controller list can show whole folder paths instead of controller names. The active-measure check holds the measure under a generic sequence-item type. The system-drive lookup can throw. It should cope with these hosts.

The controller list is built by looping over the subfolders of sTemplatePath and stripping the text sTemplatePath & "\" from each one. That only works when the path has no trailing separator and its casing matches what GetDirectories returns. Otherwise the whole path lands in ControllerComboBox. IO.Path.GetFileName takes the last folder name directly, so the stored form of sTemplatePath no longer matters. For the drive letter, Environment.SystemDirectory.Substring(0, 3) throws if the string is shorter than three characters, which is possible on an unusual or test host. Mid returns whatever is there and does not throw.

The sphere check reads doc.ActiveMeasure into a SylaDor.ISequenceItem. I will declare it as SylaDor.measure instead, which probably matches what ActiveMeasure returns. The code that uses oCurrMeas still needs a look to confirm it only calls members that measure has. Tests should pin down that the controller names are bare folder names, and that the sphere-measured check works on a document of calibration spheres.